The evacuation VIP service is bought with skill points, but once bought it cannot be reached quickly; it should sit on the belt so a tap uses it. The evacuation and resurrection passes also cost more skill points than intended and should be cheaper.

Today the Evacuation VIPItem is defined in the bank shop as expiring, lasting 24 hours of play, and not sellable. It has no equipment type, so after purchase it only sits in the inventory. I'll give it the BELT_ITEM equipment type so it can be placed on a belt slot, where a tap uses it, and note this in the data comment. Resurrection stays as it is. I'll also lower the pass prices: evacuation from 3 to 2 skill points and resurrection from 5 to 4. Together they now cost 6, so the test that buys both starts with 6 skill points instead of 8.

In the VIP test, I'll check that the purchased evacuation is on the belt. I'll fetch the single Evacuate VIP item from Player.Inventory and assert it sits in one of seven slots starting at BELT_ITEM_1. I check a range because the exact slot depends on which belt slots are free. The belt width of seven is my assumption about the layout and probably needs a check against InventorySlots. Whether buying an item actually auto-equips it to a free belt slot also needs a look at the purchase path.